The scene-building helpers make us unwrap every button twice. Building a button hands back only its GameObject, so nearly every caller has to fetch the component back out before it can wire fields such as panels, product IDs or clips. This file works around that with its own thin wrapper. It also has its own loop for attaching several tween events to one object, while the menu scenes call the single-event helper again and again. I want building a button to give back the component directly, and attaching several tween events to need one call. Each scene file should use that shared way and drop its local duplicates.

Today Build.Button<T> creates the object, adds a UIButton, a BoxCollider and the T component, then returns the GameObject. Almost no caller wants the GameObject, because what they do next is set fields on T. To cope, this file defines a private Btn<T> that calls Button<T> and then GetComponent<T>(), and every pause-panel, shop, extra-life, video-ad, level-complete and help-popup button goes through it. The menu scenes do the same thing inline with a trailing GetComponent. The real cause is the return type of the shared helper. Patching around it in each file only keeps the wrappers alive.

I'll change Build.Button<T> to return T, the result of AddComponent<T>, so that the lookup goes away. I prefer this to making Btn public, or to keeping two overloads, because one name with one return type is easier to read. The object is never more than a .gameObject away from the component. GetComponent after the fact also adds nothing: we have just added that exact component, so returning it directly is both simpler and exact.

In this file that means every Btn<...> call becomes Button<...> and the Btn definition is deleted. LoadingButton<T> and Counted<T> already work with the component. LoadingButton sets loadingPanel through reflection on the returned instance, and Counted parents its label to button.gameObject. Both keep working once they call Button<T> directly. HudButton<T> is the one place that truly needs the GameObject, since it moves the transform, reads UIButton and returns a GameObject. There I'll append .gameObject to the Button<T> result. The pause button's GetComponent<PauseButton>() still works on that GameObject, so I'll leave it alone.

For tween events, this file has a private Events(go, params names) that loops over the shared single-event helper. Build.Event will become Build.Events with a params array, which makes the local version redundant. I need to check whether anything here still calls the local Events by its unqualified name. If the shared one is meant to replace it, those call sites must resolve to Build.Events, probably through a static import, and the local copy has to go either way. The menu scenes will move from several Build.Event calls to one Build.Events call. The Sign helper there takes a GameObject, so its SoundButton argument will need .gameObject.

As for edge cases, Button<T> is still called with a null parent for SkipIntro. That depends only on Obj, which does not change. The generic constraint stays T : Component, so AddComponent<T> returning T is well-typed. Tuple assignments like (resume.gamePanel, resume.panelToHide) depend only on the static type being the component, which is now what Button<T> returns. Other scene files that are not in front of me probably call Build.Button or Build.Event too. Each of those still needs a look, to add .gameObject where a GameObject is expected and to rename Event to Events.

A test should build the world and menu scenes and check a few things. Every button object still carries UIButton, BoxCollider and its own component. The fields set through the returned component, such as BackButton.previousPanel and PurchaseButton.productID, hold the expected panels and IDs. HUD button anchors keep their y offset and disabled state. An object given several events ends up with one iTweenEvent per name, with the names in order.